In the scroll-snap grid layout, the page index for each child sits in a variable named `y`, right beside `cell_y`, which really is a row. A reader can easily take it for a vertical coordinate. The name should say what the value is, with no change in how children are laid out.

In the layout loop, each child gets its column from `count % (int)dimension.x` and its row from `count % childPerPage / (int)dimension.x`. It gets `count / childPerPage` stored in `y`. That last value is the page number. It is multiplied by `scrollSnap.rect.width` to push the child horizontally onto its page. So a variable called `y` ends up feeding the x component of `anchoredPosition`, and it sits beside `cell_y`, which is the real row. That invites someone to "fix" the formula wrongly.

I'm renaming it to `page` and updating its one use in the position expression. The arithmetic stays exactly the same, including the float cast and the width multiplier, so no behaviour changes. I'm doing this rather than restructuring the loop because the same cleanup of unclear local names is going on elsewhere in the project. An existing layout check should confirm that child positions on every page come out the same as before.